Two problems in the navigator. First, building the heading list fails when a document has two topics with the same id, such as a copied topic or two topics without an id. The list should still show every heading, and the id should stay with the first one. Second, Backspace pushes any paragraph left at zero indent back to a small indent. It should do that only for headings and leave the indent of body paragraphs as the user set it.

While building the heading list, the id branch puts each heading into headingsex with Add, keyed by topic id. A second heading with an id already in the dictionary makes Add throw ArgumentException, so one copied topic, or two topics that both lack an id, breaks the whole refresh. I could overwrite the entry with the indexer, but that hands the id to the later copy. Checking ContainsKey first keeps the first heading as the owner of the id. The separate Headings collection probably still lists every heading, and the test should confirm that. It adds a copy of the ISQ-2 topic at the end, then checks that Headings has 5 entries, that HeadingsEx has the keys ISQ-1 through ISQ-4, and that ISQ-2 still points to paragraph 3.

In the Keys.Back case, any paragraph whose LeftIndent is 0 gets 216, including body text the user deliberately set flush left. I'll also require that cpp2.FormattingStyle contains HEADING, so only headings get the indent back. The test puts the caret inside body paragraph 2, presses Backspace, and checks that its LeftIndent is still 0.